Parts of the model code are harder to read than they need to be: there are verbose anonymous delegates, explicitly typed lambda parameters, and unclear local names. I want a readability cleanup that makes these easier to follow and maintain, with no change in behaviour.

In this collection class, UpdateEntityType sets EntityType on every item through ForEach with an old-style anonymous delegate. That is three lines of ceremony for a single assignment. Further down, the PDU lookup calls FirstOrDefault with a lambda whose parameter is explicitly typed as PDUPoint. The compiler already infers that type from pduPoints, so the annotation only adds noise. Neither spot is a bug. I plan to turn the delegate into an expression lambda and drop the parameter type. That keeps ForEach and FirstOrDefault in place rather than rewriting them as foreach loops, so the change is limited to syntax.

The same pass touches neighbouring files. It renames unclear locals such as sqlite_1, findHref, tempList and sRepeatIDs, renames GetData's processNumber parameter to entityNumber, and drops a redundant generic argument on Take. Semantics stay identical in all of these places, including the title-match and marker logic. Existing tests should pass unchanged. If I add one, it should check that UpdateEntityType still sets every item's EntityType and that the PDU lookup still matches on EntityTitle.